When one of the print-area settings (media width, media length or left margin) is missing or is not an integer, the drawing object's constructor throws. The Configuration object it opened is then never disposed. Construction should still fail the same way on a bad value, but the configuration must always be released first, so repeated failures do not leak it.

Right now the constructor creates a Configuration, reads three parameters, and parses each with int.Parse. It calls cnf.Dispose() only after all three parses succeed. int.Parse throws FormatException on a non-integer string and ArgumentNullException on null. If either happens, or GetParameter itself throws, the method exits before Dispose runs and the configuration is left open. I want to wrap the reads and parses in try/finally with Dispose in the finally block. The exception still propagates unchanged, and the success path behaves the same. I prefer this to catch-dispose-rethrow because Dispose must run on both paths anyway. A using block would also work, but try/finally keeps the existing comments and structure close to how they are now.

The ordering note stays accurate: CommonInit and idlInitDrawing still run only after the configuration has been read, so a bad value aborts before any native init here. The related Bluetooth and HID constructors get similar cleanup on their failure paths. A test should feed a non-integer or missing Media Width and confirm two things: the constructor throws the same exception as before, and the configuration is disposed.